The free camera's up/down pitch should stop at the same bounds the first-person camera uses: 80 degrees up and -85 down. Holding the pitch keys should never tip the view past those limits, and the two cameras should behave the same way.

In FreeCameraCtrl, CamRotateUp and CamRotateDown always rotate rotateForUpDown by v3 scaled by Time.deltaTime, and they move limit by the same amount. Nothing in them checks limit. The doc comment says Update caps pitch to -85..80, but keeping that cap separate from the step probably lets the real rotation and limit drift apart, or lets the view go past the bound before anything reacts. The simplest fix is for each step to refuse to move once limit is at its bound: stop going up when limit is at least 80, and stop going down when it is at most -85. That keeps the rotation and the counter tied together. I prefer this to clamping the transform afterwards.

FPSCameraCtrl gets the same guard, and both doc comments change to say the cap happens in each step. One edge case remains: a single step can still overshoot by v3.x times deltaTime, and the existing comment already admits this. At the upper bound, rotating down must still work, and the reverse holds at the lower bound. A test should hold pitch-up until it stops and check that limit ends at 80 or at most one step past it. It should then check that pitch-down still moves the camera, and do the same at -85.